The vertical-assignment and inner-pipe-end values on PipePoint go by several different names across the code, and some of those names probably mean the same state. This makes the defaults and checks hard to read and to trust. Every caller, including IdentInfo's optional defaults, should use one clear set of names.

Today the IdentInfo constructor defaults continuedBendAssignment to VerticalAssignment.Down and innerPipeSISEndIndicator to InnerPipeSISEnd.notIdentified. Elsewhere the same ideas appear as pipelineGoesFromHorizontalToHorizontal, B_Vertical and the like for the vertical state, and as notDefined, NoSISPipe, Pipe1/Pipe2 and leftInnerPipeSIS/rightInnerPipeSIS for the inner-pipe ends. PlePipeline's neutral starting state is pipelineGoesFromHorizontalToHorizontal, so the IdentInfo default should probably be that plain horizontal state. The inner-pipe default should be the "no end" value. I will reduce the vertical states to Horizontal, Vertical, HorizontalJumpVertical and VerticalJumpHorizontal, and the inner-pipe ends to None, Start and Finish. I could keep the old names as aliases, but that would leave several spellings in use, which is the problem I am trying to remove.

InnerPipeSISEnd is combined with Or and tested with And in PleImporter and PlePipeline, so None must stay zero and Start and Finish must stay distinct bits. Every caller has to move to the new names: PlePipeline, PleImporter and dia_IdentProperties. Any other uses still need a search. I am not sure Down had the same value as the horizontal state. A test should check that a default-built IdentInfo reports Horizontal and None, and that a node carrying both Start and Finish still matches each flag.